Frequency values written to the exported file come out with the machine's regional decimal separator. On a system set to a locale such as German or French, a value like 1.500000 MHz is written as 1,500000. The file format and the tools that read it expect a period as the decimal separator, so files saved on those machines either fail to load or get misread. The frequency column should be written the same way on every machine, whatever the locale, in every frequency unit (Hz, kHz, MHz, GHz), and in both places where the frequency list is written out.

Right now each frequency is formatted with String.Format and a fixed-point specifier picked from thedisplaymode: F0 for Hz and for the default case, F3 for kHz after dividing by 1e3, F6 for MHz after dividing by 1e6, and F9 for GHz after dividing by 1e9. The result goes through padsize(13, ...) so the column has the same width throughout. Because no format provider is passed, String.Format uses the current thread culture. The F specifiers put in that culture's decimal separator, so the output changes with the regional settings of the machine.

This formatting sits in two switch blocks in this file, and both have the same five cases. Both need the same fix, or one write path stays locale-dependent. I want to pass System.Globalization.CultureInfo.InvariantCulture as the first argument to every String.Format call in both blocks. That gives a period every time and leaves the format strings and the padding alone. I could set the thread's CurrentCulture around the write instead, but that changes global state and could affect other formatting on the same thread. Passing the culture at each call is local and plain. Pulling the five cases into one helper would cut the repetition, but I am keeping the change small and writing the fully qualified name in place, so no using directive is needed.

There are edge cases to think about. F0 produces no decimal separator, so the Hz and default cases look the same in most locales. I still give them the invariant culture for consistency and in case the sign format differs somewhere. The "{0,0:...}" alignment of zero adds no padding, and padsize still controls the width. With invariant culture the string length stays the same as under most cultures, so the column alignment should not move. Other numeric columns written near these lines, such as data values after the frequency, probably have the same problem. I should check the rest of the write routines for culture-sensitive ToString or Format calls. The reading side should also parse with the invariant culture, or round-trips will break in the other direction.

A test should set CurrentCulture to something like de-DE. It should then write a small frequency list in each FreqMode and check that the frequency field uses a period, for example 1.500000 for 1.5 MHz in MHz mode, with the 13-character width unchanged. It should run through both write paths, so a regression in either switch block gets caught. A second run under en-US should give the same output, byte for byte.